This part of the TPGEUtility partial class holds two things. One is a long run of public lookup tables: GPS antenna offsets, TCAS scenarios, the DO-260C AOS and emitter-category lists, UAT tables, UATAGState and ChamberPathLoss. The other is the geometry and lookup methods. The tables should have a single home in the class, and this part should hold only the methods.

Callers of GetUATAGState also have to pass a do260 value today, even though the result does not depend on it. They should be able to leave it out. Every string-to-code result must stay exactly as it is now.

Right now the top of this part of TPGEUtility declares about thirty string arrays plus the ChamberPathLoss ArrayList, ahead of the position and geometry methods. The first comment states the contract: the array index is the code the lookup methods return. In GPSAntennaLateral, Port 0 to 10 sit at indexes 0 to 10 and Starboard 0 to 10 at 11 to 21. The same holds for the other tables, each tagged with its value count. GetUATAGState uses Array.FindIndex over UATAGState, so "Airborne" maps to 0 and "On Ground" maps to 1.

The need is mostly organisational. TPGEUtility is partial, and these members are class-level data. They belong with the rest of the class's data, not mixed into a block of geometry routines. If a second partial file also declares any of these names, the compiler rejects the duplicates, so the tables can live in only one place. I am taking the whole block out of this part. I need to make sure every name (GPSAntennaLateral, the DO260C and DO282C variants, the ASEPS tables, NACvDO260C, the emitter categories, UATAGState, ChamberPathLoss) ends up declared exactly once in the class, with the same element order and the same access. UATAGState in particular must stay private. GetUATAGState still refers to it, and it probably has callers elsewhere in the class, so anything left undeclared shows up at compile time.

I could instead rewrite the tables as enums or dictionaries. That would break the index-is-the-code contract the lookup methods rely on, and would ripple into every caller. Moving them unchanged keeps all codes identical. The only risk is transcription, so I will carry the text over character for character, typos included. "No Histroy", "Manuevable", "Emmitter", "Rotocraft" and the missing bracket in "3 (GVA <= 15 m, GBAS" all stay as they are. Callers probably compare against these exact strings, and correcting them would turn matches into -1 results.

For GetUATAGState, the conditional (do260 == 3) ? UATAGState : UATAGState picks the same array on both branches, so the argument has no effect. Giving do260 a default of 0 lets new callers drop it. Existing calls that pass a value compile and behave as before. I am leaving the body alone. What the method does with the -1 that FindIndex gives for an unknown string is existing behaviour, and this change is not the place to alter it.

Other code that touches these members needs a look. Probably form code fills combo boxes from the public arrays and reads ChamberPathLoss by position. Those references should resolve unchanged as long as the names and types carry over. The doc comment about index ordering should go with the tables, since it describes them and not the methods left here.

A test should pin the mapping, not the location. GetUATAGState("Airborne") should return 0, and "On Ground" should return 1 both with and without the do260 argument. GPSAntennaLateral should have 22 entries, with "Starboard 0'0\"" at index 11. GPSAntennaLongitudinal should have 14 entries, with "Aft 0'0\"" at index 7. The length of each table should match its comment count, and ChamberPathLoss should hold the eight characters 5,1,0,1,5,1,0,1 in order. Those checks will catch any entry dropped or reordered in the move.